The nest and raid tests only show that a run can be entered and cleared. They leave much unchecked. Nobody confirms that the nest's information screen names the right nest, boss and key cost, or that the nest is the dungeon being entered. Nobody confirms that closing the nest's party goes back to the newer nest information screen and lets the player enter again, or that the nest's keys are actually spent. Nobody confirms that the automatic battle uses a slotted skill. The raid's stage-information check also sits apart, in the general dungeon tests, and should join the nest and raid flow. These gaps let regressions slip through.

Today the raid test in this class opens the raid list, clicks the first node and waits for the older stage information screen. It reads only the cost description, "Cost : 3 keys", before moving on to the party. A separate test in the general dungeon tests walks the same route to check the title "Dragon's Lair", that DungeonTask holds the raid's table ID, the "Mon_Dragon" monster icon, a single drop item and a hidden SimulationButton, then closes everything. That duplicates setup. I am moving those assertions into the raid flow here, right after the existing Step( 5 ). Then the raid is checked once, in the place that already enters it, and the other file's RAID constant and test can go. In the moved check I read the sprite directly through GameHost.Find and UISprite rather than a helper, because the Sprite helper may live only in that other class. I still need to look at that.

The nest test is weaker still. It clicks Button_Enter on EnterNestShowInfoUI and goes straight to the party. I want to pin down the screen's three labels: the name "Nest of Flames", "Boss: Red Dragon" and "Keys: 3". Reading labels too early is a risk. If the select UI is still closing, the labels may not be bound yet. So the wait should also require that EnterNestSelectUI/Button_Close is no longer shown. In the same way, after entering I wait until the party's enter button is up and the nest info's enter button is gone, before asserting that DungeonTask holds NEST.

The return path matters because the nest's party closes back to a different screen from the one it came from. It goes to the renewed EnterRaid_NestInfoUIRE, not to EnterNestShowInfoUI. I close the party, wait for that screen's Btn_Enter, check that its DungeonName also reads "Nest of Flames", and enter again. The existing wait for the party and Step( 10 ) then carry on unchanged. This covers both directions of that transition without a second test.

After the clear, the test already checks the rank of 3, the nest count dropping to 2 and the gold. I add the client-side key count as 7, which ties to the 3-key cost just shown. The account probably starts with 10 keys; I should confirm what Enter seeds. I update the comment to say both the keys and one daily entry are spent.

For the raid clear, I want to know that the automatic battle really casts skills, which AUTO_COMBAT should allow. The setup lambda keeps the raid count at 1. It also gives the current character a DnSkillNet with ID 1010 at level 1 in SLOT_SKILL1. After ClearByAutoBattle, mana below 100 on DnActor.s_LocalActor shows that a skill was used. The test assumes the actor starts at 100 MP and that skill 1010 exists for the Warrior with a mana cost. Both need a look in the test data. If mana regenerates during the battle, the assertion could become flaky, so I should also check whether regen can refill it before the check runs.

These tests should pin down the exact labels and table IDs at each screen. They should also pin down the path from party close to the renewed nest info and back in, the key deduction, and the use of the slotted skill. The later gold, rank and box assertions stay as they are.